The extrude/altitude page of the Export to KML tool no longer fits the parameter-page framework the other KML pages are moving to. It relies on base-class factory helpers, child registration, statistics association and notification calls that the rest of the KML pages are dropping. It should build and behave like its sibling pages (time, extraction boundaries). The page must keep the same behaviour: the same sub-selectors, units hidden on the altitude value, the same usage-statistics property for the altitude field, the same refresh of the layer, Z-coordinate and field option availability, and the same completeness rules per altitude type.

Today `ExtrudeViewModel` builds its five sub-selectors through inherited helpers: `CreateFieldsSelector`, `CreateDistanceSelector`, `CreateEnumSelector` twice, and `CreateAsBooleanSelector`. It registers each one with `RegisterChildViewModel`. It links the field selector to `StatisticsPropertyType.AltitudeFieldChangedBy` through `AssociateWithProperty` and hides the distance unit through `IsMeasureVisible`. When the altitude parameter's `Values` change, it raises `NotifyPropertiesChanged` for the three option-availability properties. Its `Complete` for `FIELD` also checks `AltitudeFieldParameter.HasParameterDependencyPending`.

The sibling pages show where the framework is heading. The time page and the extraction-boundaries page construct their selectors directly and attach them with `AddSubPage`. They set `ChangedByStatisticsProperty` instead of calling an association method. Their completeness checks no longer consult `HasParameterDependencyPending`. The tool-level page list is being rewritten the same way. This page has to follow, or it becomes the odd one out against the base class.

I construct each selector directly rather than keep thin local wrappers that imitate the old factories, because nothing here needs them. Construction has to name the enum type explicitly: `EnumSelectorViewModel<KmlAltitudeModeType>`, `EnumSelectorViewModel<KmlAltitudeUnitsType>` and `EnumAsBooleanViewModel<KmlExtrudeType>`. The boolean mapping keeps `EXTRUDE` for true and `DONT_EXTRUDE` for false. The distance selector keeps its units hidden, now through `ShowUnits = false`. The notification becomes a single `OnPropertyChanged` call with the same three property names. I still need to confirm that the base class offers an overload taking several names.

Removing the dependency-pending check from the `FIELD` branch changes when the page counts as complete. The `FIELD` branch now depends only on whether the field selector's `Error` is blank. I should check whether the selector's error reporting covers the case where the field list is still waiting on its input layer; otherwise the page could briefly report complete before a valid field exists. The `VALUE` branch still requires `AltitudeValueParameter.Value.HasValue`, `NO_ALTITUDE` is still always complete, and the fallback is still `base.Complete`. The subscription to `AltitudeParameter.PropertyChanged` stays as it is.

Tests should fix the following points:
- Each sub-selector is attached as a sub-page, so validation and completeness still aggregate through the base page.
- The altitude field selector carries `AltitudeFieldChangedBy`.
- The distance selector does not show units.
- Changing the altitude parameter's `Values` raises change notifications for `IsLayerOptionAvailable`, `IsZCoordinateOptionAvailable` and `IsFieldOptionAvailable`.
- `Complete` is true for `NO_ALTITUDE`, tracks whether `VALUE` has a value, and is false for `FIELD` whenever the field selector reports an error.

A separate case should cover `FIELD` while the field's dependency is unresolved, to record what the page reports then.